On Mono, an EditOnEnter grid goes into edit mode even when it has no focus, for example when its rows are rebuilt after AcceptChanges. If a row then disappears, the next bind throws. Grids should behave as on .NET Framework, where only a focused grid starts editing. The test helper that clicks checkboxes by hand must still work.

In the grid setup, CellBeginEdit currently always calls prepareCheck. On Mono that lets an unfocused grid enter edit mode. If the table's rows are then removed, for example by clearing or re-searching after recording reminders, the edit cannot be committed. The deleted row stays as the current cell, and the next binding throws. I am making CellBeginEdit call prepareCheck only when grid.ContainsFocus is true, and otherwise set e.Cancel to True. This matches .NET Framework and still leaves CellMouseDown and Space-key checking in place.

The side effect is in the test helper tickByHand. It sends OnMouseDown, OnMouseUp and OnMouseClick to the grid by reflection, and nothing moves focus there. With the new guard, those simulated clicks would probably have their edit cancelled. So tickByHand should call grid.Focus() before sending the mouse events, just as a real click would. A regression test should record reminders, then run full clear and the other clear each followed by a date search, then a number search. It should check that both serials come back and that no message box appears.